The gameplay HUD UI tests can pass even when the HUD throws during a frame. The engine loop catches exceptions raised by MonoBehaviours and only logs them, as Unity does. A test can therefore drive the HUD through its panels, check the visible state, and report success while errors are being swallowed in the background. Each HUD test should fail if any exception was logged while it ran, so that broken update or input handling shows up as a test failure. This should cover the stats display, panel toggling, market, progression, settings and spell book tests.

Right now the Hud helper resets EngineLoop, creates IxdeZaGameplayHud, and runs one frame. Tests then press keys through UiTestKit and assert on ActivePanel, InputCaptured, the shown text, or requests recorded by the fake sessions. None of them look at what the player loop logged. If a component throws inside EngineLoop.RunFrame or during a key press, the loop catches it and writes it to the log. The assertions can still hold, because panel state may already be set before the exception happens.

I want to collect exceptions from the log, since catching and logging is how the loop surfaces faults. UiTestKit will subscribe once to Application.logMessageReceived and keep only entries whose type is LogType.Exception. A flag guards the subscription, so repeated calls don't stack handlers across tests, and every call clears the collected list. The Hud helper calls the watch method straight after EngineLoop.Reset, before the HUD is created, so an exception thrown in Create or the first frame is also caught. I'm not changing the loop to rethrow, because that would move it away from Unity's behaviour, which the tests are meant to mirror. Errors and warnings stay allowed. Only exceptions count.

Each test that builds a HUD through the helper ends with the no-faults assertion, after its existing checks. Putting it last keeps the behavioural assertions first, so a test that is actually broken still reports its more specific failure. The list is static and shared, so this probably assumes these tests don't run in parallel with other log-producing tests. I should check how the test collection is configured. The assertion uses Assert.Empty on the collected messages, so a failure shows the exception text.